The code in the storage server that loads the SQL client factory keeps its values in locals named only `text` and `array`. When someone reads it, or reads a stack trace that points into it, they have to work backwards to learn which value is the configuration setting and which hold the split type and assembly names. I want those locals to carry descriptive names so the loader explains itself. The same cleanup is going on elsewhere in the project. Behaviour must not change at all: the setting key, the default factory, the format check, the trace message and the exception messages all stay exactly as they are now.

The loader reads `StorageServer.SqlClientFactoryTypeFullName` from the app settings. If the key is missing it falls back to the SQLite factory. It traces the value, then splits it on commas and rejects anything that doesn't produce exactly two parts. It loads `<assembly>.dll` from `ProjectManager.AssemblyDirectory`, looks up the type, and builds it with `Activator.CreateInstance`. A missing type throws a NotSupportedException and a type that isn't an ISqlClientFactory throws a TypeLoadException. The logic works. The trouble is that the setting is stored in `text` and the split result in `array`, and those names tell the reader nothing. `path`, `assembly`, `typeName` and `type` already say what they hold, so only the two vague ones need new names.

I'm going to rename `text` to `factorySetting` and `array` to `parts`, and touch nothing else. I could also restructure the code, for example by using `Type.GetType` with the assembly-qualified name or by allowing version and culture suffixes. I'm leaving that alone because it would change which settings are accepted, and the comment above the check says extra commas are rejected on purpose. This is meant to be a rename only. The same kind of rename is being done in the variable connection manager, the bit helpers and the metadata insert code.

I need to replace every use. The setting value appears in the trace call and in both exception messages, so all three have to switch to the new name, or the code won't compile. A leftover `text` would probably stop the build rather than quietly change behaviour, since nothing else in that scope seems to be called `text`. Existing tests should pass untouched. If any test is worth pinning down, it's the exact message text for a setting with the wrong format, for a type that can't be found, and for a type that doesn't implement ISqlClientFactory, along with the default being used when the key is absent.